The HUD overlay refers to component classes under names that do not match the classes the project actually declares. It looks up a GameManager on the "game" object, a TipPanel on the tip panels, and a MailPickup on each mail. The hub on "game" is the class `game`, so these references do not resolve and the HUD cannot build or run. Every lookup the HUD makes should resolve to the real components: the game hub, the tip panels and the mails. The overlay should then build, show and hide tips, and skip collected mail again.

The overlay keeps a `_game` field typed as GameManager and fills it in its setup with `GameObject.Find("game").GetComponent<GameManager>()`. It then uses that field for things like `get_mail(i)`. The tip code calls `GetComponent<TipPanel>()` for `set_tip`, `reset` and `get_lock`. That covers `ShowTip`, `tip_off`, `tip_first_on` and `get_tip_lock`, plus the per-frame `tip_locked` check that keeps the dialogs sliding to hidden. The mail indicator loop calls `GetComponent<MailPickup>().collected` to skip mail that is already picked up. The hub on "game" is declared `public class game : MonoBehaviour`, and `key` has the same GameManager reference. So these names point at types that are not the real components, and the file cannot compile.

The fix is to retype every reference to the component's real name: `game` for the hub, `tip` for the tip panels and `mail` for the mail pickups. The last two are probably the class names of the components on those objects, and I still need to check them. The other route the code suggests is renaming the classes themselves to GameManager, TipPanel and MailPickup. That would touch every script, prefab and scene that holds those components, and Unity ties a MonoBehaviour to its file and class name, so a rename risks losing the serialized script links. Matching the references to the existing names keeps the serialized data intact. `key` gets the same correction.

One subtlety is that the new names collide with identifiers already in scope. The HUD has a field called `tip`, and the mail loop declares a local `Transform mail`. In a generic type argument, C# looks up only types and namespaces, so `GetComponent<tip>()` and `GetComponent<mail>()` should still bind to the component classes and not to the field or local. This reads confusingly, so I want the compiler to confirm it. I also need to check that every other file using these three names gets the same correction, because any one left over keeps the build broken. The hub class becoming partial elsewhere probably goes with this work, so the hub can be split across files without changing its name.

To test it, the project should build cleanly first. Then in a scene, `ShowTip` should display a tip and `tip_off` should reset and hide it. `get_tip_lock` should report the panel's lock, and while it is set the retry dialog should stay hidden. The mail indicators should ignore mail whose `collected` flag is set.